When running under Mono, editing a cell in one of the grids (products, customers, categories, free text) leaves Save disabled. Closing the archive then does not offer to save, so the edit is silently lost. Any committed edit should mark the archive as unsaved.

SaveManagement decides whether the archive has pending changes partly from the grids' IsCurrentRowDirty. Under Mono that flag is only true while the user is still typing in the cell. Once the edit is committed it drops back to false. So fileSaved never turns false, the Save menu item stays disabled, and closing the archive skips the prompt. Polling IsCurrentRowDirty at a different moment would only chase Mono's timing. The dependable signal is the value actually landing in the cell. I'll handle CellValueChanged on all four grids, DataGridProducts, DataGridCustomers, DataGridCategories and DataGridFreetext, and set fileSaved = False there. Save enablement then follows once SaveManagement next runs. One thing still needs a look: whether CellValueChanged also fires while an archive is being loaded, which could leave a freshly opened file marked dirty.

The existing archive test hides the bug. It writes through the binding source and forces fileSaved to False by hand. It should instead assert that Save starts disabled after saving. Then it should type into the product name cell of row 4 through the grid, using EditTests.Type, and assert that Save becomes enabled before clicking it. Finally it checks that the saved file contains the new value.